In the power-metering tree, choosing edit or delete on a grayed-out leaf still goes ahead: it opens the AC or DC meter dialog, or removes record 308, for whatever index that node's Tag holds. The signals tree already ignores grayed-out leaves for the same actions. Both grouped lists should follow one rule: only a real leaf stands for a record, meaning a node under a group, with no children, and not gray. Anything else should do nothing. That stops a meter from being opened or deleted through an entry that is displayed as unavailable.

Today the four grouped-list actions each check the selected node inline. EditMeter and DeleteMeters bail out when the selected node is null, has no Parent, or has child Nodes. EditSiChannel and DeleteSiChannels check those same three things, plus whether the node's ForeColor is System.Drawing.Color.Gray. After the check, every one of them casts SelectedNode.Tag through int to uint, and uses that as the record index for MeterConfigs_Item, SignalConfigs_Item or RemoveRecord.

So the two trees disagree. In tvPowerMetering, a gray leaf passes the check. Its Tag is then treated as a meter index: EditMeter dereferences the tZoneMeterConfig pointer and opens a dialog, and DeleteMeters removes record 308 at that index. Whatever gray means when the meter tree is built, it probably marks an entry the user should not act on, just as in the signals tree. It needs a look whether gray meter nodes carry a valid record index in Tag at all. If they don't, the unsafe pointer read is worse than a wrong dialog.

I don't want to just paste the gray test into the two meter methods. That would leave four copies of a long condition that already drifted apart once. Instead I'll write one small static helper that takes a TreeView and returns the record index of the selected leaf, or -1 when nothing valid is selected. Each action then becomes "get index, return if negative, use index". Using -1 as the sentinel is fine because the caller only converts the value to uint after the negative check, so it never reaches a record call. Inside the helper, the conditions stay in the same short-circuit order: null first, then Parent, then child count, then colour. That way the Tag cast only happens for a node that passed every check, which keeps the existing assumption that leaf Tags are ints.

Edge cases: a top-level group node returns -1 because its Parent is null. An intermediate node returns -1 because it has children. A gray leaf now returns -1 in both trees. For the signals tree nothing changes, since its condition already had all four parts. DeleteSiChannels still reads zone_id from the record before RemoveRecord(396) and then refreshes both views, now using the single index value instead of reading Tag twice. The only real behaviour change is in the meter tree. Other handlers in the file, such as double-click or context-menu enabling, may have their own copies of this test. Those probably should use the helper too, but I'd check before touching them.

A test should select each kind of node in tvPowerMetering (none, group, parent-with-children, gray leaf, normal leaf) and confirm that only the normal leaf opens a meter dialog or removes record 308, with the right index. The same matrix against tvSignals should show unchanged results. Deleting an SI channel should still clear the circuit-switch references for its zone_id and refresh the circuit-switch list.